On MySQL, setting a parameter's data type through DBParameter.DBDataType has no effect on the provider's parameter. Parameter updates also run in an order that can break the lookup by name. The counter increment that returns LastAutoID can run stale or combined statement text. Typed parameters and counters should behave the same on MySQL as elsewhere.

In the MySQL UpdateParameter override, base.UpdateParameter runs first. The base renames the parameter, and only afterwards do I look up the MySqlParameter by the Name I was given. Once a rename has happened, that lookup is by a name that probably no longer exists, and unregistered names are silently ignored. I move the base call to the end so the lookup uses the old name. The switch also has no branch for the "DBDataType" key that DBParameter's setter sends, passing itself as the value. I add that branch and set MySqlDbType through GetHelperType on the DBParameter. "isunsigned" stays accepted with no effect.

The counter method appends its UPDATE … LAST_INSERT_ID(Column + 1) to sbCommandBuffer. Whatever is already in that buffer probably ends up in front of it. I assign CommandText instead so the statement stands alone. Tests should check three things: a MySQL parameter gets the mapped MySqlDbType after DBDataType is set; renaming still works; and two increments after an unrelated statement return consecutive values.